The spelling game gets two cases wrong. If the language file for the chosen language cannot be fetched, for example a local file that does not exist, only HTTP errors are caught, so the game goes on with bad data instead of keeping its built-in animal list. Animal names that contain a space, such as "SEA LION", can never be graded as correct. Both cases should work and be covered by tests.

Right now the coroutine only checks `isHttpError` before parsing the language file. A missing or unreadable file is not an HTTP error, so the code goes on as if the download worked. The intended fallback is for `listAnimal` to keep its serialized contents, with the shuffle indexing 26 of its entries. So the check also has to reject `isNetworkError`. Grading has a separate problem: the length check counts spaces in the answer, but `HasChanged` never adds a space to `inventoryText`. Any name with a space therefore always takes the highlight-empty-slots path. That comparison has to ignore spaces.

In the tests, I seed `listAnimal` with 26 "Cat" entries and `posAnimalList` in `Build`, so the fallback is predictable. One test starts a fresh host, sets the language to "french" (which probably has no file in the test host) and asserts that three tiles come out of the seeded "Cat" with no errors logged. The `Spell` helper has to skip spaces, because no tile exists for one, while still advancing the slot index. I then spell "SEA LION", call `Check`, and assert the score is 1. This pins down that a name with a space is graded, not highlighted.